In the rounded-corner ring builder, the local radius names are misleading. `ro` holds the clamped inner radius and `ri` holds the outer one, so they read backwards. Anyone tuning ring thickness can easily mix them up. Rename them so the names match their meaning, with no change in output.

Inside the corner loop, each step computes an angle and its cosine and sine. It then takes one radius as `Mathf.Max(0f, r + inner)` and another as `r + outer`. The first is stored in `ro` and the second in `ri`. The first one feeds vertex `n * 2`, which gets UV v = 0, and the second feeds `n * 2 + 1`, which gets v = 1. So the geometry is correct, but the abbreviations suggest "outer" and "inner" the opposite way round. That invites mistakes when someone edits offsets or swaps the strip orientation.

I'll rename them to `rInner` and `rOuter` rather than just swapping the two short names. Full words remove the ambiguity for good, and they cost nothing inside such a small scope. The clamp to zero stays on the inner radius, and vertex order, winding and UVs are untouched. I should still check whether anything nearby uses the old names. Any test only needs to confirm the generated vertices and UVs are identical before and after.